The communication log screen has no tests. Nothing checks that a query shows the frames the program actually exchanged, decoded, or that the filters, paging and delete-old-logs option behave as a user expects. The screen also opens its log database under a different letter case (Nlog.db) than the name the program's log uses (NLog.db). I want the view to read the same NLog.db file, and I want tests that drive the screen like a user does. Operators rely on this log to diagnose module traffic, so a silent mismatch or a wrong filter would mislead them.

Today the view creates its HelperSQLite on first use and connects it to Service.ProgramDir + "\\Data\\Nlog.db". It then hands uc_Page its table and row-count callbacks. The program's log is called NLog.db, and that is the name my tests open, so I change the view to that exact name. On a case-insensitive file system this probably changes nothing. Still, the two names should not differ, and a test helper that opens the log directly should agree with the screen on which file it is.

The hard part of testing this screen is the dialogs. A click on Query, or on delete, can open a modal message box, and that blocks the click until someone answers it. I handle this with a small disposable helper that runs a Timer while it lives. On each tick it picks the newest modal form in Application.OpenForms that it has not answered yet, records the text of its labels, and applies the next queued answer, or Cancel once the queue is empty. This works on any form the program shows, without touching the production code. It also lets a test assert how many dialogs appeared. Query then asserts that no dialog appeared unless the caller passes a list to collect them.

For the decoding check I send a real read-card-IP command through PublicCommand and wait until the log holds a sent frame with command 03. The log is flushed roughly every 30 seconds, so I allow 45 seconds. Then I look for the handshake row (received, command 00) and check its formatted Data and Cmd cells. The Cmd check relies on the shipped command table, which now decodes commands 0, 1 and 32. The protocol test that expected an empty table has to say so too.

For the filters I need rows with exactly known counts. So I log 120 frames of commands 70 to 73, which the module never sends, through the program's Communication.AddLogSQL. Every third frame is a send, and every fifth carries a remark. Per the comment, past 100 rows the log writes at once, so the wait is short. I build this once, lazily, and share it between tests. A Count helper first resets the four filter textboxes, the direction radio, the time checkbox and the date, then applies one filter and returns the row count. I check the multi-command list, the command filter with a send direction, the command plus the following byte (70-04 selects one frame), exclusion, remark with the receive direction, and a start time one minute ahead. That last one must be 120 rather than 0 if the next minute falls on tomorrow. A date with no log must show no rows and raise exactly one message.

Paging: with 50 per page and 120 rows there are 3 pages, and the last holds 20 rows starting at frame 100. ">" on the last page and "<" on the first page must stay put. A filter that matches nothing still has one empty page, so ">|" keeps PageNo at 1.

Deleting: I create a table named for a day three months back, tick cb_delete, enter 1 month, confirm the single dialog, and wait until the table is gone. Today's table has to survive.